Phosphate readings are labelled with the wrong unit. Today `GetWaterTestUnit` gives ppb for salt and ppm for phosphates, but phosphates are read in ppb and salt in ppm. Both show wrong in readings, summaries and history, which misleads users about their pool water.

Right now `GetWaterTestUnit` gives `PHUnit` for pH and ppb only for `WaterTestType.Salt`. Every other type falls to the default ppm, phosphates included. That is backwards. Salt levels run in the thousands of ppm, and the other test in this area enters salt as "2500". Phosphates are the reading that belongs in ppb. The fix is to make `Phosphates` the ppb case and let `Salt` fall through to ppm. I also need to correct the summary comment, because it states the rule and warns that any new ppb reading needs its own case.

I am keeping the switch with its default and not listing every type. That way bromine, biguanides and the rest still get ppm without extra cases. Other places may hard-code salt as ppb or phosphates as ppm, in formatting, range text or strings, and that probably still needs a look. A unit test should pin down three results: Phosphates gives ppb, Salt gives ppm, and pH gives the empty unit.